Two problems with the grid's pending new row. First, a new row that was clicked into, had its edit started but was left unchanged, still carries over to another tab when the list is refiltered. Second, opening a file while the authorised-persons tab is showing does not load everything. Untouched rows should never move between tabs, and Abrir should load the whole file.

On a Reset, the ListChanged handler drops the pending row only when `grilla.AllowUserToAddRows` is false, that is, when no further new row is shown yet. Once the user clicks the new row again and begins editing, the grid shows the next new row, so `AllowUserToAddRows` is true. The Reset then leaves `filaNueva` alone, and that empty row follows the filter into the other tab. I want the Reset to resolve the pending row in that case too, but only when its `Row.ItemArray` still equals `valoresFilaNueva`. A row the user actually typed into must survive. The check also needs a `filaNueva != null` guard, since there may be no pending row at all. A test should open a file, click the new row twice, call BeginEdit, switch tabs, and expect only the original row plus the empty new row.

The second problem is in the path where the pending row is already Detached because Nuevo or Abrir cleared its table. That path only posts `mostrarLista` and returns. Something probably turned off `origen.RaiseListChangedEvents` before this point, so the clearing is never announced, and the grid does not follow the table before the file is read into it. Turning the events back on there fixes that. A test should open a file with two beneficiaries and two authorised persons while tab 2 is selected, and assert the table row counts match the file.